The certificate renewal tool has no clear startup path, no built-in usage guide, and no shared way for its parts to report progress. Operators on offline servers get no in-app explanation of the three-step flow (bindings, new certificate zip, update) or of how restore and backups behave. The certificate loading and update logic cannot be exercised by automated tests without the form, because there is nothing a test can hand in to collect log messages. I want the tool to start the form cleanly, show a Chinese help text describing the workflow accurately, and let the logic log through something tests can replace.

The tool runs as a Windows Forms app, and the logic it drives (probably CertSource loading, Engine.Apply, the backup lookup) reports what it does as it goes. Right now that reporting has no common contract apart from the form, so a test cannot run it and check the messages. I'll add a small internal ILog interface with Info, Warn and Error, each taking one string. The logic then takes an ILog, the form implements it for the on-screen log, and a test passes a plain list-backed logger. The new tests already expect this: a Log class that records every line and is passed to CertSource.Load and Engine.Apply, with one test checking that the summary line counts server and CA certificates. I keep three levels and no formatting helpers, so the test double stays trivial.

Next to it goes a Program class. Its Main is marked STAThread because WinForms and the common dialogs need a single-threaded apartment. It turns on visual styles and runs MainForm. The first command-line argument goes to the form, or null when there is none, probably as a zip or folder to preload. The constructor has to accept that, and MainForm.Title has to be reachable from Program. Both still need checking.

Help() builds the usage text by joining lines with CRLF. It starts with the title, says the tool makes no network connections and never reads or exports the private key, and asks to be run as administrator. It then walks through the three steps. The restore note says newly installed intermediates and new certificates stay in the store. All of this has to match what Engine really does: the _backup folder beside the tool, the untrusted store for self-signed certificates, roll-back on failure, and no IIS restart. I'll check each claim against the code. Tests should pin down that the logger receives the load summary, and that nothing is logged to the form when a test logger is supplied.